The history test picks the project key in a roundabout, hard-to-read way. It uses a null-coalescing fallback to a nested call of the recent-history query. The assertion should read plainly and filter by the project key of the newest history entry. It should check that entry's view name, and the behaviour it checks must stay the same.

Right now the second assertion finds the project key as `second.ProjectKey ?? RenderHistoryStore.Recent(root, null)[0].ProjectKey`. The fallback suggests `ProjectKey` on the imported session may be null, so the test hedges by querying history again inside the argument list. This makes it unclear which key the test actually relies on. It also spells out `Recent(root, null)` twice: once for the ordering assertion and once for the fallback. I'd rather capture `Recent(root, null)` once in a local `recent`. Then I assert the id order against it and take `recent[0].ProjectKey` as the filter.

The ordering assertion already pins `recent[0]` as `second`, so using its key is equivalent to the intent and no longer depends on whether `second.ProjectKey` is populated. The test should still pin that filtering by that key with a limit of 1 returns only "3D B". It should also pin that the unfinished "3D C" session never shows up in history.